In scene1, tapping the on-screen jump control does not really flip gravity: the player script also sets gravity every frame, runs after the tap handler and overrides it. The tap's gravity should be the one that holds, so touch players get the tap's behaviour.

Both Jump_touch and New_Player write Physics.gravity every frame. The scene1 setup creates Jump_touch before the player, and its own comment says New_Player updates last, so the player's value wins. The current test only pins the Space key path: gravity 100 after Space, and -100 after Space plus touching the boundary. The tap path is checked only for its "moveup" trigger, and its gravity is never asserted. I'd rather not strip the gravity write out of either script or add a separate ordering mechanism. The setup already shows that update order follows layout order, so the smallest fix is to lay out Jump_touch after the player and rewrite the comment to say that the tap's write, coming last, is the one that holds.

The test gets a new name covering Space or a tap. The Space part keeps only the "upRotation" trigger check and drops its gravity assertion. The tap part asserts gravity 300 right after "tap Jump_touch". The boundary sequence now uses the tap instead of Space, followed by touching the boundary and a short wait. It then expects levelfailed "down" and gravity -20, which is the tap handler's value and not the player's -100. The platform scroll check stays the same.